The payment and confirmation code compares and assigns bare numbers for payment types and reservation statuses. Change is 16, cash is 1, and confirmed is 1. A reader has to rely on nearby comments or outside knowledge to know what each number means, and nothing ties these values to one shared definition. Every such value should be referred to by a meaningful name taken from a single shared source, so that the intent is clear and the values cannot quietly drift apart between forms. Behaviour must stay exactly the same.

Several places in this form use raw IDs. The payment type list hides type 16 along with inactive or non-displayed types. When change is given, an adjustment transaction is written with PaymentTypeID 16, and its comment is looked up with GetPaymentTypeDescription(16). After a payment is applied, the cash drawer opens only when tran.PaymentTypeID == 1. Confirming a booking sets ReservationStatusID to 1 on every non-conference, non-conference-room member of a conference and then on mRes itself. The comments explain some of these numbers, but the code does not. The same numbers appear in other forms too: status 0, 2, 3 and 4, account types 7 and 11, expense types 2, 14 and 24, and contact types.

I want these literals replaced with named members from shared enums in BelraBex.Enums. That means PaymentTypeConsts.Change and PaymentTypeConsts.Cash for payments, and ReservationStatusConsts.Confirmed for the status. The other forms use the same approach for their own IDs. I prefer this to a private const per form because the values are database IDs shared across the application. One definition per category keeps the forms consistent. The fields are int, so each use needs an explicit (int) cast. I keep the existing conditions and ordering as they are, swapping only the number for the name, so each check still means what it did.

The main risk is a wrong mapping. The enum members must hold exactly 16 for Change, 1 for Cash and 1 for Confirmed. Otherwise change rows would be mis-typed, the change type could appear in the list for manual entry, or the drawer would open on the wrong tender. The same applies to the other categories: Provisional is 0, InHouse 2, CheckedOut 3 and ActiveOut 4. For accounts, Staff is 7 and Supplier 11. For expenses, Commissions is 2, WriteOff 14 and CreditNoteSales 24. The contact types used in the company check also need matching values, and those I still need to confirm against the data.

Because behaviour must not change, a test should pin each enum member to its numeric value. It should also check three things in this form: the payment type list never contains the change type, a change adjustment is saved with the change type and its description, and confirming sets every affected reservation to the confirmed status. Beyond that, I should search the remaining forms for leftover literals of these categories.